The loop counters and a few temporaries in the junction-condition and joint-node serialization code have meaningless names such as num2, num4, num5, flag and text2. In the load and save routines they build keys like ".ConditionKey{i}" and ".Node{i}.{j}", so it is hard to see which index is which, and whether load and save use the same numbering. I'd like these locals renamed to describe what they hold: the position index, the node index versus the entry index, whether the language was set, and the converted path. Behaviour and stored key formats must not change at all.

The loading code for JunctionConditions reads ".ConditionsCount" and then loops over positions. It builds ".ConditionKey" and ".Condition" names from a counter called num4. The saving code writes the same layout with a counter called num2. The joint-info load and save work the same way, with an outer counter num4 over node lists and an inner counter num5 over entries inside each list. Those two counters are joined into ".Node{num4}.{num5}". A bool called flag records whether the first node set this.language, and a string called text2 holds the result of convertInfos.Convert. The copy, convert, SheetIDByLanguage and equality routines each have their own num or num2 indexing into a Nodes[current] list (source.Nodes[current] in the copy routine), and the equality routine also uses list2 for the other object's list.

Nothing is functionally broken. The problem is readability. The comments already explain the key layout in terms of i and j, but the code uses num4 and num5. The language check "num5 + num4 == 0" only makes sense once you know which counter is the node and which is the entry. A future edit could easily swap the two in the composed key. Load and save would then disagree and data would be silently misread.

I'll rename the counters and temporaries and leave the structure alone. Where a routine has a single counter, it becomes index. Where there are two nested counters, they become nodeIndex for the outer one and entryIndex for the inner one, in both load and save, so the pairing is obvious. flag becomes languageSet, because it is only assigned true when the first entry sets this.language and is then tested after the loop. text2 becomes converted, and list2 becomes otherList. I could also turn the do/while loops into for or foreach loops, which the code seems to invite. I'm keeping the do/while form because the save paths depend on the dictionary's enumeration order to assign positions, as a comment notes. Reshaping the loops would widen the change beyond naming and make it harder to verify as behaviour-neutral. The comment that refers to "num5 + num4" has to be updated to use the new names, or it will point at variables that no longer exist.

The edge cases are exactly what must stay identical. A missing ".ConditionKey" leaves the key at 0. Repeated keys overwrite earlier entries. Null records still consume a position on save. Only entry 0 of node 0 sets the language, and if nothing sets it, the fallback branch runs. The copy routine turns a null node into a default one. The equality loop indexes otherList with the same index it uses for list. Since only names change, none of this can move. I still need to check that each renamed local does not collide with an existing name in the same method scope. In particular, the save method already has locals named key and key2, and the new index and nodeIndex names must not clash with anything declared further down.

These are all method locals, so no other file should need changes, although a quick search for string-built reflection on these names does no harm.

A test should round-trip a junction info with several conditions and a joint info with several node lists of different lengths through Save and then Load. It should assert that the keys, counts, ".Node{i}.{j}" names and the language chosen from the first entry all match what the current code produces. It should also check that Copy and IsEqualsForObjectCompare give the same results as before on the same inputs.